The method editor control and the save helper carry needless clutter: temporaries used once, an unused "always fresh" read of an assembly's modules, and a convoluted calling-convention lookup that round-trips through an enum parse. This makes the code harder to read and review. It should be tidied with no change in what users see.

In the calling-convention setup I take MethodIN.MyMethod.CallingConvention, turn it into a string, parse that back into Mono.Cecil.MethodCallingConvention, and turn it into a string again to pick the combo box item. The box's DataSource is Enum.GetNames of that same enum, and the property is probably already that Cecil enum, so the round trip adds nothing. I can set SelectedItem straight from CallingConvention.ToString(). That should give the same selection, but I still need to confirm the property's type. The one edge case is a name missing from the enum: Enum.Parse would throw, whereas a SelectedItem that is not in the list is probably just ignored.

In bn_makePublic_Click the string nn only feeds tb_Publicer.Text, and in MakeAssemblyPublic the temp variable is never used. The foreach reads Modules anyway, so dropping temp does not lose the "fresh" read. The save helper gets the same treatment: I inline its one-use locals, and I drop the TextWriter cast once I check what fire_GetCodeCSharp returns. A test should confirm that the combo box still selects the method's convention and that make-public output is unchanged.